Searching by project sends the arc flash browser back to the first match. This happens even when the record on screen matches the search. A user who has navigated to a record loses their place. The record shown and its position in the filtered list should stay put when that record survives the filter.

SearchDatabase resets the position before filtering. It then finds where the matched label sits, but just before calling setRecordCount it sets m_RecordNumber to 0 again. The comment there admits this overrides the matched position found earlier. So any search, including a project search whose filter still contains the current record, snaps back to record 0. The fix is to drop that final reset and let setRecordCount receive the position computed for the surviving record. The reset before filtering stays in place, so a filter that excludes the current record still starts at the first match. The doc comment on SearchDatabase needs rewording to describe this.

The test should open three records, go to the last one, and search "South" by project. It should check that the returned names are only "South", that RecordName stays "B-2" and RecordNumber stays 2. It should then step back with GoToPreviousRecord and expect "B-1", which proves the index is consistent with the filtered view and not merely a cosmetic label.